The UIBookInfo screen code has accumulated dead and redundant locals, and the compiler flags them as unused. Among them are two Transform lookups of "TopAndCharacter" whose results are never used, and a maximum-chapter count in the end-of-chapter window that is computed and then ignored. The fonts path also repeats the bundle root string literally, and a float is set to zero just before being overwritten. MainDynamicSlider has the same kind of issue: an alias for BlackPointOffset. I want these cleaned up so the warnings go away and the code is easier to read, with no change in behaviour.

Right now UIBookInfo finds "TopAndCharacter" into TopAndCharacterTF and DynamicTopTF. Neither is read. The very next line calls Find("TopAndCharacter").Find("Root") again, so these are plain dead locals. In the end-chapter window, _maxch calls GetAvailableChaptersCount(true) and nothing uses the result. Only _avch, which depends on _vip, feeds the display. The font code builds FONTS_SUBFOLDER_STR by rebuilding "Assets/Bundles/" + BookID + "/BaseResources/UI/Root" by hand, even though _bundle_root already holds that exact string two lines above. The label-positioning code sets _y_offset to 0f and then at once sets it to BC.Meta.UITextPlateOffset. In MainDynamicSlider, a local named offset just copies BlackPointOffset for the loop.

I will delete the unused locals. I'll derive the font path from _bundle_root, so the bundle location is defined in one place. I'll fold _y_offset into one initialised declaration, and use BlackPointOffset straight inside the slider loop. I'm choosing to delete rather than start using the lookups, because the nested Find calls already give the Root transforms the code needs. Removing _maxch does drop one call to GetAvailableChaptersCount(true). That only matters if the call has side effects. It probably just reads profile data, but I should glance at it to confirm. A Find on a missing child returns null without throwing, so dropping those lookups changes nothing.

A test should pin down that nothing observable changes. Fonts should still load from the same "/Others/Fonts/" path under the bundle root. The label's vertical shift should still be half of UITextPlateOffset. The black points should still be laid out at the same spacing, centred on the pattern. The end-chapter window should still show the chapter count it showed before.